In the lab inbox view, the hint box drawn for a pending ("Bekliyor") result keeps a boolean named `box`, which reads as if it were the box itself. It is hard to tell at a glance that this flag picks the green styling (a patient suggestion exists) over the amber one (a bare match note). Rename it so the green/amber choice is obvious to readers. Behaviour and appearance must stay exactly as they are.

For a pending entry that has either a suggestion or a non-empty note, the code builds a Border. Its Background is Tone.Emerald.Soft or #FDF1DC, and its TextBlock Foreground is Tone.Emerald.Ink or #8A5A0B. Both choices turn on a local bool set to `suggestion is not null`. That local is called `box`, which collides with the Border the block is building. A reader could take it to mean "should a box be shown". That question is already settled by the outer if, so the name misleads. I'm renaming it to `hasSuggestion` because that states the actual condition.

I considered inlining `suggestion is not null` at both use sites. The text expression already pattern-matches on `suggestion is { } s`, though, and a named flag keeps the two colour choices clearly tied to the same fact. The rename is purely local. Both ternaries use the flag, and nothing outside this block refers to it. There is no behaviour change, so no test change is needed. An existing rendering test, if there is one, should still see green when a suggestion is present and amber when only a note is.